In the DMU client, clearing the rack cache can leave a stale collection model behind. Later, refreshing tube IDs can crash with a null reference when there is no current sample. Clearing the cache should fully reset state, and the refresh should tolerate having no current sample.

In the else branch that calls rackCacheControl.Clear(), the cache control is emptied but collectionModel keeps pointing at whatever it referenced before. UpdateRackCacheControl(true) then runs, and so does any later code, against that old model. Separately, the tube-version refresh reads rackCacheControl.CurTubeId and, when that ID is in ids, calls collectionModel.GetCurrentSample().ViewModel directly. If GetCurrentSample() returns null, the .ViewModel access throws, even though the code right after it already handles a null sample.

My fix is to set collectionModel to null alongside the Clear() call, so the cleared state matches the model. I also want to read the current sample into a local and only take ViewModel when the sample is not null. That way the existing "sample != null" check covers both cases and ids[curTubeId] stays unchanged.

Nulling collectionModel means other places that dereference it probably need a look as well. The refresh path here still calls collectionModel.GetCurrentSample() without guarding collectionModel itself, so I should check whether it can be reached after a clear while CurTubeId still names a tube in ids.

A test should cover two things. First, after the clear branch runs, collectionModel is null. Second, when GetCurrentSample returns null, the refresh leaves the version in ids untouched and does not throw.